The main menu's wage-type export and import have no coverage in the accounting import/export tests. Banks, places, employees and pre-entered data are exercised the way a user runs them, but nothing checks that a wage type chosen in the export list ends up in the saved archive. Nothing checks that reading that archive back on the import page and saving restores the wage type either. A regression in either direction would go unnoticed. I want a test that exports a wage type, deletes it, imports the archive again and confirms the wage type is back with its values.

Today the test class drives the file dialog through a helper, SaveFileAs, which only answers a Save dialog. A timer ticking every 200 ms looks among the open forms for a visible form whose type lives in the System.Windows.Forms namespace and that has a button reading "Save" (ampersands stripped). It types the path into the editable combo box and clicks Save, while the action that opens the dialog runs on the main thread. The employee export uses it. Nothing exists for an Open dialog, and nothing handles what comes after the dialog closes.

The wage-type round trip needs both directions. The export form, XtraFormLoaExport, saves through a Save dialog and then probably shows an information message box. The import form, XtraFormLoaImport, reads the archive through an Open dialog. A message box left unanswered would block the click handler and hang the test. So the helper has to deal with the dialog's button text and with the message boxes that follow.

I'd rather generalize the helper than write a second one for Open. I'll turn it into FileDialog, taking the button text ("Save" or "Open") along with the path and the action. The search and the click then use that text. Once the dialog is answered, the helper starts a MainProgram.Dialogs set to answer OK, so any message boxes that appear while the action finishes are closed. After the action returns, it disposes the watcher and returns the captions it saw. If the file dialog never appeared, the watcher is null and the helper returns an empty list. The existing employee export call switches to FileDialog("Save", ...) and ignores the result. I'm assuming MainProgram.Dialogs exposes Seen entries with a Caption and can be disposed; that is worth confirming in its definition.

The new test saves wage type 1777 through Lohnart with the designation "Schichtzulage" in all four languages and an ansatz of "25". Next, it opens the export menu through MainProgram.Click on barButtonItemExportSalaryRules_ItemClick. It selects exactly the row whose sal_lohnarten key is 1777 in gridViewExportLoa and clicks simpleButtonExport_Click through FileDialog into a zip in the test directory.

The export form may close itself after a successful export, so I'll close it only if it is still visible. The test then asserts the captured captions equal just "Info". It also opens the zip, expects a single entry, and parses that entry's JSON. It checks that SalaryItems holds exactly one item with Bezeichnung0 "Schichtzulage", which pins down both the selection and the archive format.

For the import, the test deletes the wage type, opens the import menu, and answers the Open dialog from simpleButtonImport_Click. It then selects all rows in gridViewImportLoa, clicks simpleButtonSave_Click and closes the dialog. The last assertion reads ansatz from sal_lohnarten for key 1777 with bezeichnung0 "Schichtzulage" and expects "25". That shows the wage type came back with its values, not only its key. The class summary should also mention that employees, pre-entered data and wage types are read from files the dialogs are answered with.